When the score screen opens with exactly 0 Treuepunkte, no branch matches and whatever headline and message the scene already had stays on screen. A player at zero should get a proper verdict, namely the KUENDIGUNG one, so every score ends in a defined result.

Open() runs its threshold checks in ascending order, and each later match overwrites Headline.text and Nachricht.text. The check that sets "KUENDIGUNG" requires Treuepunkte > 0. Zero falls into a gap: it is not greater than 0, and the earlier SUSPENDIERT check probably covers only negative values. So a score of exactly 0 leaves the scene's default text in place. The doc comment says so openly, which describes the gap rather than an intended design.

The smallest fix is to make that comparison inclusive (>= 0), so zero lands in KUENDIGUNG. I prefer this to adding a separate zero branch, because zero fits naturally with the "too critical, but not suspended" tier, and the overwrite ordering stays intact. Higher thresholds still override it as before. The comment sentence about zero matching nothing must go. A test should open the screen with Treuepunkte at 0 and expect the KUENDIGUNG headline. It should also check that -1 still gives SUSPENDIERT, assuming that branch tests for negatives, which still needs a look.